Every test method across the test classes carries a numeric "JobNN_" prefix, such as Job01_LoadOrCreateTheSave. The numbers say nothing about behaviour, and they make reordering, inserting or removing tests awkward. The test names should describe only what each test checks.

The test classes (GameStateTests, EconomyTests, FactoryPanelTests, MapTests, FactorySceneTests, StoreTests, SceneScriptTests) name every xUnit [Fact] with a running number, from Job01 to Job26. The numbers are spread across files. Numbers 01, 02, 04 and 05 are in GameStateTests, and 03 is in EconomyTests. So the sequence does not even match file grouping. xUnit does not rely on method names for ordering by default, so the prefixes probably do nothing except make names longer and force renumbering whenever a test is added in the middle.

I will strip the prefix and keep the descriptive remainder, for example ChangeScene, DeleteTheSave and RunTheEconomy. I won't switch to another naming scheme, because the suffixes already read well. The test bodies stay exactly as they are. Each new name has to stay unique within its class, and I still need to check the whole project for anything that refers to the old names, such as test filters or scripts, before I rename. The only thing to confirm is that the same tests are discovered and still pass under the new names.